The Widget model is out of step with the naming used elsewhere. Its RPM peak setting defaults to, and documents, a mode member that the RpmPeakMode enum should call Timed. The portal-mask points it returns use lowercase tuple names, while other public tuples are moving to PascalCase. Bring Widget in line so the project builds and reads consistently, with no change in behaviour.

Widget.RpmPeak defaults to RpmPeakMode.Timer, and the summary's cref sends readers to that member to explain when RpmPeakHoldSec applies. The timed mode should be called Timed, so I point both the default and the cref at RpmPeakMode.Timed. The meaning stays the same: the hold time still applies only in that mode. One thing needs a look. If saved layouts write RpmPeak as an enum name, old files holding "Timer" may no longer load into the right value. If so, they need a fallback, or at least a test that an old layout still gets the timed behaviour.

PortalMaskPoints returns List<(float x, float y)>, but the renderer's public tuples, such as PortalImageRects, are moving to PascalCase element names. I rename these to X and Y to match. The inner list is built as an unnamed (float, float), so only the signature changes. Any caller that reads .x or .y off the result probably has to switch to .X and .Y, so I need to search for those uses. Tests should check that the default RpmPeak is Timed and that a valid mask string still parses into the same points.